The version-control core should use its own reset-mode type rather than exposing LibGit2Sharp's, so that callers do not depend on the Git library directly. Discarding local changes and hard-resetting a repository must still bring the working tree back to HEAD as they do today.

Two places call repo.Reset(ResetMode.Hard). This relies on the LibGit2Sharp convenience overload that resets to the current HEAD. The first is the discard path, where a hard reset restores tracked files and the index and RemoveUntrackedFiles then deletes the rest. The second is a plain reset wrapped in a LibGit2SharpException handler. Once ResetMode in this namespace names the project's own enum, those calls no longer bind to the library. I convert with ResetMode.Hard.ToGit() at the boundary and call the overload that takes an explicit commit, passing repo.Head.Tip. The target stays HEAD, and the mapping lives in one spot instead of leaking library types outward.

One edge case needs a look: an unborn branch, where Head.Tip is probably null and the reset may fail. Other reset call sites and the enum mapping elsewhere need the same treatment. Tests should cover two things. Discarding changes must leave tracked files at HEAD and remove untracked files. The standalone hard reset must restore modified tracked files.